The BTLx export for layered frames no longer builds cleanly against the current libraries. Several imports in its source files point at namespaces and aliases it no longer needs or that have moved. The call that rounds reference-point coordinates to millimetres, and the schema's part type, can now resolve to more than one candidate. I want these files to compile again with each name bound to the intended BTLx and CncWood helper. The exported reference points and composite data must stay exactly as they are today.

The reference point for each layer is written by calling ConvertToMillimetersWithRounding on each of X, Y and Z with frame.ParsedFrame.GetRoundingPrecision(). The call is unqualified and relies on the static import of LanmeNo.CncWood.Utils.HelperUtils. The file also imports LanmeNo.Revit.Extentions.GeometryUtils, ElementLocale and Utilities.Extentions, and aliases ElementDesignTypeBase and CornerPointsType. The corner points are already used through the concrete BoundaryPoints cast, so the CornerPointsType alias looks unneeded. The sibling layered-composition file has the same kind of stale imports and the same unqualified rounding calls for the bounding width, thickness and length.

Some imported namespace, probably the Revit geometry utilities or a newly imported namespace, likely exposes another member of the same name. PartType also probably exists somewhere besides BTLxXml, and BTLxXml.PartType is now a partial class extended with a MemberRole property. Rather than renaming anything in the shared libraries, I'll drop the imports these files don't use and import LanmeNo.CncWood.Utils. I'll write HelperUtils.ConvertToMillimetersWithRounding explicitly and add a PartType alias that pins the name to BTLxXml.PartType. Explicit qualification makes the binding obvious to a reader. I'll keep the static import, since other HelperUtils members in the file may still rely on it; that still needs a look.

The other file also has to assign lists rather than arrays to the composite Element and Layer collections. That suggests the schema classes changed their collection types, which I'll confirm. A test should export one layered frame and check that the reference-point X, Y and Z and the composite join width, height and length match the previous millimetre values at the configured rounding precision.